The level build state is out of step with the rest of the game. The input modes are being reduced to two, Pointer for mouse and touch and Selection for keyboard and gamepad. The action manager's fixed-update options and the theme playback are changing too. The build state must keep compiling and behave as before: mouse and touch tile selection, stepping the action manager without moving cars, and returning to the menu theme.

Today the build state steps the action manager with isOutroStep false and isForceCancelStep true. It follows the cursor tile only when the input mode is PointerAndKeyboard. When the menu is requested, it plays ETheme.MainTheme. The other states are moving to a two-value EInputMode (Pointer, Selection) and to renamed HandleFixedUpdate parameters (finishAnimation, skipCarActions). So the old names here will no longer compile. The meaning has to carry over. The execute state now passes skipCarActions false. That makes skipCarActions true the build-time equivalent of the old force-cancel flag, and finishAnimation false matches the old outro flag.

PointerAndKeyboard becomes Pointer. Pointer now covers mouse and touch only, so the keyboard no longer drives cursor-following. That fits the new split, where keyboard belongs to Selection. For the theme, I call PlayTheme(0) with a comment saying it is the main menu theme. The enum value no longer fits what the audio manager expects, which probably means it takes an index now. I still need to check that index 0 really is the main theme. A test should pin three things. Mouse and touch hover updates the selected tile outside camera lock. The build step leaves cars still. The menu request switches to the main theme.